When a velocity field is rasterized into a box that is not square relative to its pixel grid, the sample points fall in the wrong places and the velocities are scaled wrongly. For example, a 4×2 box at 2×2 pixels samples only part of its width. Each pixel should sample its own cell's centre, and velocities should convert to pixels per unit time correctly on each axis.

Right now the rasterizer computes pixelSizeX and pixelSizeY from the box and pixel counts, then averages them into pixelSizeAvg. It uses that one value both to place sample points and to divide velocities. With a 4 wide by 2 high box at 2×2 pixels, the sizes are 2 and 1 and the average is 1.5. The x samples then land at 0.75 and 2.25, which leaves the right part of the box unsampled. The y samples land at 0.75 and 2.25 as well, and 2.25 is outside the box. The velocity is also divided by 1.5 on both axes, so the x component comes out too large and the y component too small in pixel units. The averaging is only correct when the two sizes are equal.

The fix is to use each axis's own size. The x offset becomes (x + 0.5) * pixelSizeX and the y offset (y + 0.5) * pixelSizeY. The conversion builds a new Vector2D that divides X by pixelSizeX and Y by pixelSizeY, which replaces the scalar divide. The NullVelocity guard stays as it is, so null cells are not scaled. I also rewrite the comment with the corrected example.

A test should rasterize a uniform field of (2, 1) over that 4×2 box at 2×2 pixels and require every cell to equal (1, 1). That checks that every sample lands inside the box and that each axis is scaled separately.